Orders show as finished or unfinished inconsistently across the app. Each check uses its own hand-picked set of OrderStatus values, and these sets do not match the statuses that OrderRepository.MarkOrderAsFinished actually stores. All finished checks should recognise exactly the statuses that marking an order finished produces.

Today OrderModel.IsFinished treats the order as finished when FinishedNotSigned is set or State is Ferdig, Fakturert, Avsluttet or Oppgjort. The list model's IsStatusFinished uses Finished, Signed, ErpCompleted and Invoiced. The manager checks and the material list menu each use yet another set. None of these is clearly the set that OrderRepository.MarkOrderAsFinished writes. So an order the app has just marked finished can still count as unfinished: it stays available, stays valid for purchase, or its order number is coloured wrongly.

I'll define IsFinished by the four statuses MarkOrderAsFinished stores: OrderStatusNewNoNumberFinished, OrderStatusNewNumberFinished, OrderStatusFinishedTA and OrderStatusFinishedEM. FinishedNotSigned keeps its short-circuit. I'll use one pattern match and fix the doc comment to match. The sibling checks change the same way, and IsOrderValidForPurchase reuses IsFinished instead of keeping its own list. A test should check each of the four statuses and FinishedNotSigned, and that an old status such as Ferdig no longer counts as finished.